The four handlers that turn the option fields on and off in the PrivaTra form have names that say nothing: RefreshAzcEnabled, RefreshBeeEnabled, RefreshAziEnabled and RefreshBanEnabled. Someone reading the event wiring cannot tell which combo box each handler serves, or that two of them belong to the branch section. One doc comment even points readers to RefreshAzcEnabled as the reference rule. The handlers should carry names that state which option field they control, primary or secondary, and whether it is the branch one. Behaviour must stay exactly the same.

Right now the form's setup code hooks PrimaryOptionComboBox, SecondaryOptionComboBox, PrimaryBranchOptionComboBox and SecondaryBranchOptionComboBox to RefreshAzcEnabled, RefreshBeeEnabled, RefreshAziEnabled and RefreshBanEnabled, each on SelectedIndexChanged. Each handler reads the SelectedIndex of its own combo box. Going by the doc comment, it enables the option field only when neither the chosen option nor the relevant mode is at index 0. The branch pair is gated by the branch mode instead of the layout mode. Nothing is broken. The cost is that the opaque names hide which control each handler serves, so matching a subscription to its handler means opening the method body.

I'll rename them after the combo box they serve: RefreshPrimaryOptionEnabled, RefreshSecondaryOptionEnabled, RefreshPrimaryBranchOptionEnabled and RefreshSecondaryBranchOptionEnabled. I considered merging them into one handler that branches on sender, since the bodies look parallel. That would change structure and risk mixing up the layout-mode and branch-mode gating, so a pure rename is the safer step. Only the names change. The bodies and the SelectedIndexChanged subscriptions stay as they are.

Several things must move together. The method declarations need the new names. The four subscriptions in the form's initialization code need the same names, or the build breaks. The summary comment on the primary branch handler currently says "Same two-condition rule as RefreshAzcEnabled", and a plain symbol rename would leave that text stale, so it has to be updated. I also still need to search the rest of the project for direct calls or other text references to the old names, for example code that re-runs these handlers after a mode change. No test of logic is needed, since nothing changes. A build passing, plus a quick check that each option field still turns on and off as before, is enough.